The technical report screen can only be filtered by conditions on the report itself. Users need an advanced search that selects technical reports by criteria on their related work orders (OT documents), so they can find reports through the work they were scheduled for.

The event handler already reacts to command events. For "actualizagrilla" it copies the CommandArgument straight into m_str_filtro as a condition on the report rows. For "guardarregistro" it adjusts griPrincipal.a_str_filtro. The advanced search, probably raised from another control, sends a condition written against the OT document view, not against the report table. Passing it through as a plain filter would give a WHERE clause about columns the report grid doesn't have.

So I'm adding another branch, keyed on the command name "filtroavanzado". It wraps the incoming condition in nested subqueries. The first selects ids from view_doc_documento_ot that match the condition. The second takes the id_reporteTecnico values from ort_programacion where [id_documento.ot] is one of those ids and active=1, so inactive schedule links are ignored. m_str_filtro then becomes "id in(...)". This reuses the same m_str_filtro path as "actualizagrilla" rather than adding a separate loading route.

The sender must raise this command name, in any letter case, since the command name is lowercased before comparison. A test should check that only reports tied to matching OTs through active schedules appear. It should also check that the "actualizagrilla" and "guardarregistro" branches work as before.